The host-control tests for the Avalonia `DiagramControl` are thin. Several still write debug output to a fixed temp file, and others only check the direction of a change, for example "scrolled down" or "zoomed in", not the amount. Much of what the control does has no test at all: drawing when scrolled or zoomed, Control-key commands, refusing drops, undoing a drop, the Overview's miniature and click-to-centre, autoscroll while dragging, ZoomToFit and AutoScale on resize, and node hover and hold handlers. The tests should state exact outcomes for each of these so that regressions in the host are caught.

The tests in `HostTests` drive a real headless Avalonia window. Each one flushes a frame and reads pixels or diagram state. Two of them still append diagnostic lines to a file under /tmp. That was useful while exploring but it is noise now, and it fails on machines without that folder. The wheel test only asserts `d.Position.Y > pos.Y` and `d.Scale > 1`. Those would still pass if the wheel scrolled by the wrong number of lines or zoomed around the wrong point. So I drop the logging and tighten those assertions. The vertical scroll must equal three `ScrollVerticalLineChange` steps. A Control-wheel notch must give a scale of exactly 1.05. The document point under the pointer must map back to the same view pixel, within 6 decimal places.

For drawing, I extend the frame test rather than adding a new one. After setting `Scale = 2` and `Position = (10, 0)`, the rule is view = (doc − Position) × Scale. The red box must then show at 2×(45−10), 2×45, and white must show just past its right edge. I also check that `Position` stays at (10, 0) after the flush, so that no clamping or re-centring moves it behind the test's back. For keys, a Control+A after the delete must select exactly the remaining node B. That shows modified keys reach the CommandHandler.

The palette drop test gets three additions. First, a diagram with `AllowDrop = false` must ignore the drop. Second, the palette item's `ActualBounds` must be unchanged afterwards, because dragging out of a palette should copy the item, not move it. Third, a single `UndoManager.Undo()` must remove the dropped data. That means the drop has to be one transaction. If it is split, this test shows it. The Overview test gains a pixel check that the miniature really draws both nodes, and a check that its viewport contains the whole document. It also gains a click at document (600, 600) that must centre the diagram's viewport there. I also fix the comment on the box drag: the 50 units are document units, not overview units.

The new behaviours run on timers: autoscroll, hover and hold. Those need the test to wait while the dispatcher pumps. I write a small `WaitFor` that sleeps 10 ms and runs `Dispatcher.UIThread.RunJobs()` until its condition holds or 3 seconds pass. That gives a deadline, not a fixed sleep, so the tests stay fast when things work and fail clearly when they don't. For hover and hold I shorten `HoverDelay` and `HoldDelay` to 30 ms. I move the pointer onto the node from outside so that the hover is a fresh one. Then I assert the exact call order: hover first, then hold after the button goes down.

For autoscroll I grab node A at its (25, 25) point and hold the pointer at x = 395. The control is probably 400 wide, so that is inside the edge zone. Without scrolling, the document point under the pointer would be 390. I wait until Position.X has moved more than 50, release, and then require two things. The document point under the release pixel must be past 445. Node A's location must equal that point minus 25. This shows the dragged node kept up with the scroll instead of lagging behind it.

For ZoomToFit, the document is 1060×860. The expected scale is min(400/1060, 300/860), and the viewport must contain the document bounds. With `AutoScale.Uniform` set, resizing the window to 800×600 must refit to min(800/1060, 600/860) without another call. Deriving both expectations from the sizes, rather than writing in literal scales, keeps the intent readable.